User import has two problems. First, role references in the sheet (main role and group roles) are resolved against every role in the system, not only the roles that belong to the organisation being imported into. A reference can therefore match a role from somewhere else. Roles should be resolved within the importing organisation only. Second, when a sheet has the same custom property in several language columns, such as Department and Department(nl), the imported user gets duplicate property entries instead of one property holding every language's value.

Today, `ValidateImportRecords` loads `rolesInOrg` with `_roleDataService.GetAllRoles()`, which ignores the organisation. I will pass the caller's `organisationId` down and fetch roles with `GetRolesByReferences`. That takes the trimmed, distinct, non-blank references gathered from each UserRecord's `MainRole` and its `GroupRoleDictionary` values. I prefer this to fetching all of the organisation's roles because it only loads what the sheet names, and it mirrors how organisations and groups are already looked up by reference. When `organisationId` is null I leave `rolesInOrg` empty instead of falling back to all roles. I still need to check which call paths reach this with a null id and whether role validation then reports missing roles as intended.

The custom property problem is in the mapping loop. Each language column with a value creates a new `UserCustomPropertyValue` and adds it. A property filled in two languages therefore becomes two entries, each holding one language. I will first look in `customPropertyValues` for an entry with the same `CustomPropertyId`, and create a new one only if there is none. I then set `Value[language.Name]` and add the entry only if it is not already in the list. The other fields come from the first column processed, which should be fine because they come from the same property definition.

In the tests, `GetAllRoles` will return an extra "Owner" role, and `GetRolesByReferences` will return only learner and manager for `OrganisationId`. Validation should still succeed with that setup, which pins the new lookup. The two-row test will add a Department(nl) value "Verkoop". It then asserts a single custom property whose values are "Sales" and "Verkoop".